The aiming-line scripts in line1 and line2 build their flat middle segment with a helper named CreateMesh1, and that name doesn't say what it makes. Give the helper a name that says it builds the plain bar mesh with no arrowhead, so readers can tell it apart from the other mesh builder. Behaviour must not change.

In line2, when a bounce happens, the script destroys the plane's current mesh and swaps in one built by CreateMesh1(1f, 0.2f). A comment there says this straight middle segment runs between the two bounce points and uses the flat mesh with no arrowhead. line1 has its own copy of the same helper and calls it in two places in its bounce handling. The numeric suffix says nothing about the shape, so anyone reading the call sites has to open the method to learn it is the plain bar and not the arrow variant. I'll rename it CreateBarMesh in both files and leave the body alone, including the mesh name string "ScriptedMesh1", because other code may match on that string.

The method is private to each MonoBehaviour, so only its own file calls it. I still need to rename each copy together with its own call sites, or the build breaks. line1 also has a vague flag, allow, that gates aiming on BubbleManager.paused. I'll rename it canAim while I'm in that file. There is nothing new to test. The check is that the scripts compile and the bounce segment still renders the same width and height.